The supplier payment screen's error reports must keep logging their context, such as the supplier id, the amount, currency and exchange rate, or the folio and credit amount, once the shared error notice changes. That notice now logs each error under an incident folio and gives the user a plain reason, but the screen still passes that context under the old argument name.

In the load, payment registration and credit application handlers, the screen catches the exception and calls the shared error notice. It passes an origin such as "FrmAplicarPagoProveedor.RegistrarPago", a user message, the exception and a named argument detalle that holds the supplier id and the operation data. The shared notice now takes that extra text as contexto. It appends the text to the telemetry entry after the incident folio and never shows it to the user. The name "detalle" now means something else there: in the full variant it is the visible chain of exception messages. So a named argument detalle either no longer binds or reads as if it went to the user.

I rename only the named argument to contexto at the three call sites. The interpolated strings, the origins, the messages and the early return after registration and credit failures stay as they are. Other screens that pass detalle: probably need the same rename, which I should check by searching. To test, force a failure in RegistrarPago and check that the telemetry entry holds the folio followed by IdProveedor, Monto, Moneda and TC, and that the dialog shows the folio but not that context.